When a booth's call is paid, the handler is supposed to empty the shared orders grid before it moves on to stopping the timer and listing unpaid calls. Today the handlers do this by assigning an empty string as the grid's data source. A string is not a list the grid can bind to, so the grid is not properly unbound. That may fail or leave stale state behind at the moment of payment. Paying for any booth should simply leave the shared orders grid empty, and the rest of the payment steps should run as they do now.

In each booth's payment branch, the code sets the timer to auto-reset, sets that booth's sum label to "0.00" and then sets objPOrders.dataGridView1.DataSource to "". After that it calls StopTimer and PopulateUnPaidCalls for the booth, and it may clear that booth's call history. The comments say the grid is shared by all booths, so paying any booth is meant to empty it for everyone. That behaviour stays. What is wrong is how the grid gets cleared. DataSource expects a list-like source, and a string is not a supported one. Depending on the framework's checks, the assignment probably throws or does not cleanly detach the old binding. In either case the later steps of the payment path are put at risk.

Assigning null is the standard way to detach a DataGridView from its source. I prefer it to clearing Rows or binding an empty table. Clearing Rows fails on a data-bound grid. An empty table would need column setup that the code has no reason to build here. The same "" assignment appears in the payment handlers for the other booths across several files, some written with this. and some without. They all need the same one-token fix so every booth behaves the same way. Nothing else on these paths needs to move: the timer resets, the labels, the StopTimer calls and the history checks stay as they are.

One thing to check is anything that reads the grid's DataSource afterwards and casts it or compares it with "". That code would now see null. Auto-generated columns also disappear once the grid is unbound, so whatever rebinds the grid should probably regenerate them. A test should pay a booth while the grid is bound to orders. It should confirm that no exception is raised, that DataSource is null with zero rows, and that StopTimer and PopulateUnPaidCalls still run. It should also confirm that rebinding orders later shows them again.